In the reveal-step loop, the local holding each entry of `defaultRevealSlotSteps[stepIndex]` is called `value`. That name hides the fact that it is a slot index used to pick out entries in `slots`. The code should read clearly so the loop is easy to maintain, and its behaviour must not change.

Right now the loop walks the current step's array from `defaultRevealSlotSteps`. For each entry it takes the matching slot's `BFGridSlotSymbolBase`, sets its `revealInAnimationBehaviour` from `GetSlotAnimationInBehaviour()`, and calls `Appear(false)` on the slot unless `m_Controller.StickiedSymbols` already holds it as a `BFGridSlot`. The entry is only ever used as a subscript into `slots`. A reader who sees `value` could take it for a symbol ID or some other quantity, so I'm renaming it to `index`, which says what it is.

This is a rename only. The three uses inside the loop body change with it. The comparison, the sticky-symbol check and the call order all stay exactly as they are. The name doesn't clash with anything, since the loop counter is `i`. Other BF scripts are getting the same cleanup of vague local names. No new test is needed, because behaviour is unchanged. The existing reveal behaviour should still pass, with sticky slots skipped and all other slots appearing.